On the guidance (RHB) pages, free text that users type is saved through XML that the pages build. This covers the result of a student's test on TestSonuclari_mn and a group's info on GrupTanimlari_mn. Nothing checks yet that text with characters XML must escape keeps its exact form once saved. Those characters include &, quotes, apostrophes, < and >, and Turkish letters. Text like "Kaygı & stres 'orta' <izle>" must be stored as typed, not double-escaped or cut short. We want tests that pin this down for both pages and leave the seeded data as they found it.

Both RHB saves take XML and shred it on the database side. For test results, OgrenciTestleriDAL.SaveSonuclarXML gets a Table of RHBSonuclar elements, and the page attribute-encodes Sonuc with HttpUtility.HtmlAttributeEncode. For groups, GruplarDAL.SaveXML gets the string from an XMLParameter, one RHBGruplar element per grid row, with GrupBilgisi as an attribute. Both paths need proof that the entities come back out as plain characters and that the database column keeps them whole. Encoding mismatches between a page and the shredding are the usual way text gets mangled, and the other modules are gaining the same kind of tests now.

For the test-result case I write the XML string by hand, in the form HtmlAttributeEncode produces. That means &amp;, &#39; for the apostrophe, and &lt; with a bare > that is left as is. Using what the page actually sends shows that the numeric apostrophe and the unescaped > both survive the parse. For the group case I use XMLParameter itself, with Add and AddAttribute, because that is what the grid save calls. Its encoding is then part of what gets tested, and a double quote inside the value is covered. OgrenciSeviyeID is sent empty, the way the page may send it. Whether the procedure treats an empty value as null still needs a look.

Each test reads the current value through getByID first. It then saves, asserts that the stored value matches the typed text exactly, and in a finally block puts the old value back with a direct UPDATE on RHB_OgrenciTestleri or RHB_Gruplar. That keeps the rule that a test that writes cleans up after itself. The seed rows with ids ending 0d1, 0b1, 061 and 062 must exist in the seed data. I should confirm that, along with the 801 student id.

The assertions compare the whole string, so any trimming, cutting short or leftover entity fails the test. The Turkish "ı" and "ş" also check that the value comes back intact in an nvarchar column.